In the cashier dialog, functions are identified by two-digit codes such as 03 or 05, but typing those digits does nothing. Each keypress is only matched as a single key. Cashiers should be able to trigger a function by typing its code on the top-row or keypad digits.

Right now OnPreviewKeyDown converts e.Key to an int and passes it to QuickKeyManager.Instance.Exec with the dialog type. That only finds bindings tied to one key value. Functions registered by code probably carry key value 0, so they are never reached. I want to collect digit presses into a short buffer. Key.D0 to Key.D9 are values 34 to 43, and keypad keys have "NumPad" in their name. For either kind, the last character of the key name gives the digit. I append it and call the Exec overload that takes key value 0 plus the code, which still needs a check that it matches codes the way I expect. Digits are always marked handled.

I clear the buffer on a match, once it reaches two characters, and on any non-digit key, so a stray digit followed by a non-digit key can't corrupt the next code. One edge case: a one-digit code that matches immediately ends the sequence, so "0" alone must not be bound. Non-digit keys keep the old single-key behaviour. Tests should check that 0 then 5 runs code 05, that a third digit starts a new code, and that Escape still works.